The navigation direction values are named Next and Prev, which read ambiguously beside methods like FindNextIndex and "next item" logic. They should be renamed to clearer Forward and Backward names, with item navigation behaving exactly as before.

FindNextIndex takes a DirectionEnum that defaults to Next and switches on it, incrementing the index for Next and decrementing it for Prev. Inside a method whose own name contains "Next", a direction literally called Next blurs together the verb "find the next candidate" and the step direction. Renaming the enum members to Forward and Backward separates those two meanings. I am renaming rather than adding new members beside the old ones, because keeping both pairs would leave two spellings of the same direction to maintain.

Within this method, the default parameter and both switch cases move to the new names, and the increment and decrement stay where they are. The enum definition itself and every other caller that passes Next or Prev probably need the same rename, and I still need to search for them, because any reference I miss will fail to compile. A test should pin down that Forward advances the index, Backward moves it back, and calling with the default direction still moves forward.